The test classes each carry their own copies of the same small helpers: making a throwaway employee through the data layer, checking for the success pop-up a page shows after a save, and wiring an employee into a page's selection tree by reflection. The copies have drifted apart in name prefixes and details, and a fix to one never reaches the others. Each such step should live in one place that every test calls, so the tests read the same way and stay in step when the pages or the data layer change. What the tests check must not change.

In this file the access-control and task tests each build an EmployeeDto inline, with a Unique("E") name, a random six-digit Number, Oids.idDepartment, Oids.idCity and Enable set, then assert that db.AddEmployeeDto returns true. The class also keeps a private Success helper. It normalises "\r\n" to "\n" and looks for the SweetAlert snippet "icon: 'success',\n          title: '" followed by the resource text. The telework test goes further. It declares a nested TreeTemplate implementing ITemplate, builds an ASPxTreeList holding one TreeDto for the employee, and selects its only node. It then creates an uninitialised SelectionTree, sets its private ddNodes field to a drop-down whose template holds that tree, and sets it into the page's SelectionTree field through reflection.

None of this is specific to these tests. Other test classes have their own NewEmployee, SignIn, Admin and AddEmployee helpers, and each builds the employee slightly differently. I want one employee factory, one success check and one tree-selection helper that every class shares. Here that means calling MovementPanelsTests.NewEmployee() for both employees, OperationsJobsTests.Success for the four save confirmations, and ImportFileTests.SelectInTree(page, employee) in the telework test. The tree page already gets its page and its Click from ImportFileTests, so the tree selection belongs beside them. Once those calls are in, the private Success method and the TreeTemplate class have no users left, and I delete them.

I could instead lift the helpers into a common base class or a separate static utility. The other classes already reach across to sibling test classes for NewPage, Click and NewSchedule, so calling the shared helpers the same way fits how the suite is built. It also avoids changing the class hierarchy or the xUnit fixtures. Unique stays in this file, because the device, group and schedule names still use it.

There are some points to check. The shared employee factory probably sets the same department, city and enabled flag. If it did not, the access-group page might not list the employee, and Row would find nothing. The name prefix does change, but the tests only match on Number and use Regex.Escape on the name, so that is harmless. The shared Success has to match the same pop-up markup, including the newline and the exact indentation before the title. Otherwise all four assertions fail even when the save works. SelectInTree has to set the SelectionTree field on whatever page type it gets, not only on ImportFile's page, and that field name has to exist on Telework_ListMovementsTelework. The local flags variable is still needed afterwards to reach ASPxDateEdit1 and ASPxDateEdit2, so it stays.

The same cleanup runs through the other classes. AttendanceJobsTests loses its NewEmployee and SignIn. WrongResultsTests builds its signed-in user through MovementPanelsTests.NewUser and portal.SignedIn. The SAP export tests create employees with DatabaseFixture.AddEmployee and an explicit RH number. Whatever those shared helpers are, their access level has to let this class reach them.

No new test is needed. The existing ones have to keep the same outcomes. The schedule consult still shows the employee's number, name, device, weekly plan, today and fifty years on. The group assignment still lands in GetGroupEmployeeListDto. The weekly schedule still holds the daily plan on Monday to Friday only. The telework list still shows the movement and its picture for the selected employee on that date.